The file in the PasswordExposureTest.Core namespace has "Using Directives" and "Public Properties" region blocks nested inside identical copies of themselves several layers deep. That makes the file noisy and hard to read. Each of those regions should wrap its contents exactly once.

At the top of the namespace, the "Using Directives" region wraps the using lines for Enums and Models five times over, with a matching tower of endregion markers. Inside the class, the "Public Properties" region around ErrorMessage is nested four times the same way. Each copy adds no grouping. It only pushes the real code down and makes it unclear which endregion closes which region. This is probably what happens when a formatting or region-wrapping step runs over and over on the file.

I'll keep one outer region of each kind and delete the inner copies with their matching endregion lines, so every region still has its endregion. The using directives, the ErrorMessage property and its doc comment stay as they are, so nothing compiles or behaves differently. A build is enough to confirm that. If other files show the same pattern, they probably need the same treatment, but that still needs a look.